After the carrier finishes a round of three trips, its next round should show each of the three objects exactly once and should not open with the object that ended the previous round. Today the next round can repeat an object or skip one, so the carrier's sequence looks broken to the player.

In Big_SU the pick logic blocks the previous round's LastObj so the new round does not open with it. That block probably never gets lifted once the round starts. With only three objects, a permanently blocked LastObj means the round cannot show all three. There is also a branch that sets RandomObj to tails but records LastObj as heads, so the remembered "last" object can be the wrong one. I'll make that branch record tails. After a pick, when StepRand is still 0 and the chosen object differs from LastObj, I'll restore AllObject[LastObj] to its own index. This keeps the block for the opening pick only and frees that object for the second or third trip. I prefer this to not blocking at all, because the opening pick must still avoid it.

The test should put the carrier in the state three trips leave it, with StepRand at 3 and LastObj at 1, and stop the menu ship with Go set to false. It then drives three landings: activate the carrier, place it past Step1 at y 3, and run a frame. It should assert that the first object shown is not 1 and that the three shown, sorted, are 0, 1, 2.